Lowering the context menu fade delay and fade time in the settings form should make a context menu opened from a window frame's options button close right away once the pointer leaves it. Today the setting is only checked against a standalone menu, not the menu users actually open, so whether their choice takes effect goes unverified.

The current test sets both sliders to zero, checks the values in PlayerPrefs under WFW_CONTEXTMENU_FADEDELAY and WFW_CONTEXTMENU_FADETIME, and then builds its own WindowFrameContextMenu with a ContextMenuConfig, calls Show at a fixed position, hovers its label, moves away and asserts the panel is null. That only proves a menu built by hand reads the preferences. It says nothing about the path a user takes: a right-click on windowFrameOptionsMenu. I want the test to go through that path. The menu and its items then have to be findable by name from Scene.Root, as "ContextMenu" and "ContextMenuItem". Whether the real menu already carries those names, and whether it reads the preferences when it opens, still needs a look.

The test should pin down both sides. With default settings, after right-clicking, hovering an item, moving to 100,100 and waiting 0.2, the menu must still be there. That is the baseline linger. After the sliders go to zero, I wait 0.6 so the first menu probably has time to close, then repeat the same steps. After 0.1 the menu must be gone. Checking both cases keeps the test from passing on a menu that never lingers at all.